Asking for the location, department or role id of a profile that has no value for it, or no matching profile at all, throws instead of returning 0. Cached profile rows can hold a null or lack the column entirely, and the typed field read fails on them. These lookups should quietly return 0 so that callers can handle "no assignment" normally.

When the cached profileInformation DataRow exists, the id getters call Field<int>("LocationId"), Field<int>("DepartmentId") and Field<int>("RoleId") directly. Field<int> throws when the value is DBNull, because int is not nullable. It also throws when the column is missing. The uncached path already starts from result = 0, so only the cache branch breaks the "0 means none" contract. I'll guard each read with the IsNullOrMissing check on the row and return 0 in that case. That check probably still needs a look to confirm it covers both a DBNull value and an absent column. I prefer this to switching to Field<int?> plus a null-coalesce, because that route still fails when the column is missing.

The shared ExecuteScalar<T> helper also has to change. Convert.ChangeType fails when T is a nullable type, so it should convert to the underlying type. Tests should call all three id getters and GetRoleNameFromProfile with a profile id that doesn't exist, such as int.MaxValue. They should expect 0 from the id getters and null from the name getter.